Several Oracle AST node classes, OraMainModel among them, can only be built today through their protected non-validating constructors or the emit factory. Internal code needs a way to construct them directly with the usual member validation applied, both with and without a source location. The file also carries an unused static import, `using static Zenletia.Common.SharedStructures`, that should be cleaned up.

OraMainModel currently has a protected constructor. It takes the main keyword, optional name, model column clauses, optional cell reference options and the rules clause, plus a trailing int `__filler` that only tells the overloads apart. It skips validation, and the serializer uses it. I want internal constructors with the same parameters, without the filler: one plain and one that takes `ref LocationInfo`. Each should run `MemberValidation(modelColumnClauses, modelRulesClause)` before it delegates. That call has to happen inside the constructor-initializer expression, because C# runs nothing before `: this(...)`. So I fold it into a conditional on the first argument: `MemberValidation(...) ? main : default`. The plain overload chains to the filler constructor with 0. The location overload chains to the existing `ref locationInfo` constructor. This matches the pattern I'm applying to OraCellReferenceOptions, OraAlterTypeExceptionsClause, OraRollbackSegmentItem and OraOnPartitionedTableItem.

I'm dropping the unused `SharedStructures` static import at the same time. I should confirm the file still compiles without it. I also need to check which path MemberValidation takes on bad input. If it returns false, main quietly becomes default, so a test should cover that case. A test should also check that valid arguments keep `main` and that the location is recorded.